The routine that attaches a picked item to a storage unit for pick receipts is very hard to read. Its locals carry meaningless names like str1, str2, flag, source and businessItemContainer1/2. Lambdas and nulls are wrapped in redundant casts. Every time someone touches the reuse-versus-new-unit logic or the auto-receipt branch, they have to re-derive what each variable holds. I want this block made readable, with descriptive names and without the noise. Its behaviour must stay exactly as it is today, because pick receipts in production depend on it.

Right now the block builds an IRManager and an SUManager and reads the request's SUAction into str1. If an opened inventory register exists for the pick DocEntry with type -3 and the action is not NewSUForEachPick, it fetches the last SU code for the pick receipt in "CR" status into str2. It then loads that unit and copies over the SSCC from the matching request plate. Otherwise it takes the first request plate, generates an SSCC if one is missing, and writes a non-zero AbsEntry onto the matching DistNumber subline. When a unit is reused, it either adds an item line or increases its Quantity, then appends the subline. After that, weights come from the first plate. The unit is saved with "O" and flag set when auto-receipt is enabled, and with "CR" otherwise. The result list, called source, goes to SaveInventoryRegister together with flag and str1.

Nothing here is functionally wrong. The trouble is that the names say nothing. The generic names are unclear, and the casts such as (string)null, (WMSSession)null and (Func<LicensePlate, bool>) around each lambda only add noise. So I plan a rename-and-tidy pass. str1 becomes suAction, str2 becomes suCode, and businessItemContainer1 and businessItemContainer2 become itemLine and distNumberLine. licensePlate1 becomes firstPlate, flag becomes closed because it feeds the register's closed or received argument, and source becomes savedUnits.

I could also pull the item-line lookup out into a helper. It appears three times with the same Where on ItemCode. I'd rather not do that in this pass. I want this change to be something a reviewer can verify as behaviour-neutral at a glance, and extracting methods widens that review. Likewise, I leave the string keys alone: "SUCode", "SSCC", "AbsEntry", and the storageUnit["suCode"] used in the DocEntry query. They are data keys, not identifiers, so renaming a local to suCode must not tempt me to touch them.

Dropping the casts needs some care. Where<LicensePlate> and Where<SubBusinessItemContainer> already pin the generic type, so a bare lambda binds the same way. GetValue<string>(key, null) should resolve to the same method, since the default parameter is of type T. The one I still need to check is SaveSU. If it has overloads where the fifth parameter could take another reference type, a bare null becomes ambiguous and the build fails. If the overload set allows it, it could even pick a different method without any warning. I'll check SaveSU's overloads before removing (WMSSession)null. The storageUnit capture inside the SSCC lambda keeps the same closure semantics, because FirstOrDefault runs the lambda right away, before any later reassignment.

No other files should need changes, since every renamed symbol is a local. The explanatory comments stay as they are and still read correctly against the new names.

Tests should confirm that behaviour is unchanged rather than check anything new. With an open register and an SUAction other than NewSUForEachPick, the last "CR" unit should be reused and take the client's SSCC. With NewSUForEachPick, or with no register, the first plate should be used and an SSCC generated when it is empty. An AbsEntry of zero must leave the subline untouched. On a reused unit, an existing item line should have its Quantity increased, and a missing one should be added. Weights must come from the first plate. The auto-receipt setting should decide both the status passed to SaveSU and the closed argument passed to SaveInventoryRegister, and suAction must reach the register unchanged.